When an imbalance tick packet arrives without a symbol field, the handler fails instead of carrying on. It should quietly skip posting an imbalance event for that packet, so that one malformed or partial tick cannot disrupt tick processing.

The handler first calls processQuote, then decodes the symbol again through findSymbols because the quote pass does not hand it back. When no symbol field is present, findSymbols returns null. That null goes straight into getServerPortfolioData().getSymbolDatas(tSymInfo), and the getSymbol calls further down fail. The existing comment even admits this failure. The quote work has already happened by that point, so the only thing at stake is the imbalance event.

The smallest fix is to return right after findSymbols when tSymInfo is null and to reword the comment to say that no imbalance event is posted. I prefer an early return to wrapping the loop in a null check. With no symbol there is nothing to match against the portfolio, and nothing useful comes after the loop. I still need to check that nothing below the loop, such as the use of flag, expects to run for every packet.

A test should feed a packet with no symbol field and check that no exception is thrown and no imbalance event is posted. It should also check that a packet with a symbol still posts the event.